The "need credit" panel that appears after recording offers only a retry-save button. Users who are short on credits have no direct way from there to reach the store. The gallery's controls also have no way to open a saved clip in the video editor, although the share screen already offers editing. Both actions should work from where the user already is.

This static Scenes class wires UI objects to handlers by name through Btn. Inside the share area, the NeedCredit panel currently hooks up only RetrySaveButton to recorder.retryForSave. Its StoreButton, if the prefab has one, goes nowhere, so a user who lacks credits for a save is stuck. money already holds a reference to that same panel through money.needCredit, and it has a LoadStoreScence method. I bind StoreButton to that existing method and do not write a new path into the store. The gallery is in the same state: its controlls group gets Delete, Save and Share, but no Edit. I bind an EditButton to gallery.editVideo, which probably has to exist on the gallery component or still needs to be written.

Tests should cover two paths. First, pressing NeedCredit/StoreButton on the stage opens the store. After the user gets credit there and closes the store, the waiting clip should still be kept. Second, Controls/EditButton in the gallery should call the native editVideo with the selected clip's path on Android.